The Korean text test fixture closes every visible program message dialog whenever the application goes idle, for as long as the fixture lives. This silently interferes with other tests and hides what a failing read reports. The fixture should prepare and tear down the database only, leaving dialogs alone.

Right now the fixture's constructor hooks `m_close오류` onto `Application.Idle`, and `Dispose` unhooks it. On every idle tick the handler walks `Application.OpenForms` and closes the first visible `MessageDialog`. The intent, per its comment, is that a failing read makes the test fail instead of hanging on the error dialog. But the hook is process-wide and lasts the fixture's whole lifetime. So any test that shares this fixture and opens a `MessageDialog` on purpose, perhaps to check its text or answer it, has that dialog closed behind its back, depending on idle timing. It also throws away the error message, which is what would explain a failed read.

I am dropping the field together with both the `AddHandler` and `RemoveHandler` calls, and keeping the database setup and teardown as they are. The hang this guarded against then has to be prevented where the dialog is raised. Probably that means test code gets a way to make read errors surface without a modal dialog; that still needs a look. A test should show that a failing read in a Korean-text test still ends in a failure rather than waiting forever. It should also show that a deliberately opened dialog stays open until its own test closes it.